The main menu's login and register forms accept any non-empty username. Names become database keys, so a name containing a character such as "/" or "." reaches a different account's node. Such names should be refused with the usual invalid-input message, matching the splash screen.

Right now menutiklandiloginx only checks that the username and password are non-empty. menutiklandiregisterx also checks the second password. The typed username then goes into a database path, so "taken/YARISANSONARAC" addresses a child of the existing account "taken" instead of a new player. The splash screen's login and sign-up are getting the same guard. That uses a shared static character set on sunucusplash ("/.#$[]"), which I reuse here instead of keeping a second list. I add an IndexOfAny check on the username to both existing conditions. A failing name then drops into the same path as an empty field, which should end at baglahesapbilgihatali.

I reject rather than escape or strip characters. Silently changing the name would map two typed names to one key and confuse the player at login. I leave the password alone because it is a value, not a key. A menu test should register "taken/YARISANSONARAC" and assert two things: baglahesapbilgihatali shows, and the YARISANSONARAC field of account "taken" stays "0".